The orders list does not reliably get its saved column layout. The behaviour should attach to whichever list actually raised initialization, rebuild the columns from the saved layout whenever the list loads, and stop reacting to column changes once the list unloads.

OrdersList_Initialized attaches a ListViewColumnCustomizationBehavior to the ordersList field. That field is probably not guaranteed to be assigned when Initialized fires, for example if the ListView sits inside a template. In that case the behaviour ends up on a null field or on the wrong instance. The event sender is always the control being initialized, so I cast sender to ListView, which needs the System.Windows.Controls using. I prefer this to deferring the attach to Loaded, since the behaviour hooks its own Loaded handling.

In the behaviour, the load path calls FillTables directly. I switch it to ColumnLayoutReload so the first load goes through the same path as later layout changes. OnUnloaded unsubscribes from ColumnsCollectionChanged but leaves OnCollectionChanged on ui.Columns, so a list that loads repeatedly stacks handlers. I remove it when ui is non-null. A test should check that the columns match the saved layout after load, and that unload followed by reload leaves one handler.